The DialogoInserirEmpresa tests open the dialog modally on whatever thread xUnit happens to run them on. Other tests drive the same application through the main window, Form1, on its own UI thread. Under Mono, the asynchronous continuations of every window end up on a single thread. When the dialog tests run on a separate thread, they can interfere with the Form1-based tests or get stuck. The dialog tests need to run on the same UI thread as Form1 and never in parallel with the other agent tests, so the suite is reliable on Mono.

Right now each dialog test builds a DialogoInserirEmpresa on the test runner's thread and calls the static Rodar helper. Rodar shows the dialog modally and performs the user actions in the Shown event. There is no connection to Form1. Under Mono, the async continuations of all windows are funneled to a single thread, so a modal loop on some other thread is fighting with the Form1 thread that the other tests use. That is probably where the flakiness or hangs come from.

The other tests already solve this. They get a shared Form1 from AgenteFixture and marshal their work with a NaTela helper that wraps Invoke on the window. I'll do the same here. I'll put the class in the "Agente" collection, which makes xUnit inject AgenteFixture and stops it running these tests in parallel with the rest of that collection. I'll store fixture.Janela in a field and add an Action-based NaTela that calls _janela.Invoke. I considered spinning up a dedicated STA thread just for the dialog. I'm not doing that, because the goal is to share the one thread that Mono already funnels everything to, and a second UI thread would bring the same problem back.

Each test body becomes a lambda passed to NaTela. The dialog is then created, shown modally, inspected and disposed entirely on Form1's thread. A nested modal loop inside an Invoke callback is fine in WinForms, because ShowDialog pumps messages itself. Assertion failures inside Invoke come back to the test thread, so xUnit still reports them. The theory with its InlineData parameters works the same way, since the lambda captures the parameters.

The tests themselves keep checking the same things. A short CNPJ keeps the dialog open and shows a message that mentions "CNPJ". A formatted CNPJ confirms with digits only. Edit mode keeps the CNPJ read-only and returns each monitoring option in its own place. The only difference is the thread they run on. While I'm here, FormularioTests also gets diagnostic messages on its waits, which should help track down any remaining timing problems on Mono.